The fixed reclaim charge shown in the lost-property success message lives in a constant whose name describes its value instead of its purpose. In ShowBuyMsg, that value is also copied into a local misleadingly called iUseLV, as if it were a level. I want naming that says what the amount is, so the code reads correctly.

Right now CLostPropertyManager has a public constant Waif_Point_20 set to 20, and its doc comment already says it is the fixed charge shown in the reclaim-success message rather than anything read from the packet. ShowBuyMsg copies the constant into a local iUseLV, reads the item ID, looks up the item name, and then builds the "提领失物 … 成功，扣除绿钻:" message from it. The name says "20" rather than "reclaim cost", and iUseLV suggests a level, so both names mislead a reader.

I'll rename the constant to C_ReclaimCost and use it directly in the message, dropping the local. The value and message text stay exactly the same. The constant is public, so I need to search the project for any other references to Waif_Point_20 and update them. Any test should only confirm that the success message still ends with 20 and still includes the item name.